When a bought card goes to the path that only shows the skill-upgrade gauge, the count and fill are wrong. The card gets counted twice or starts from the wrong base. The display should start from the amount held before the purchase, as on the three-part path.

On the skill-only path, skillAmount, the onlySkillUpgradeAmount text and the onlySkillUpgradeGuage fill all come from skillInfo.amount. The three-part path uses ItemInfo.currentAmount, the amount before the card was bought. The old comment admits the two paths disagree. Judging by the new comment, AttachFinish then adds the card to skillAmount. If skillInfo.amount already includes the purchase, the card is probably counted twice.

I'll set skillAmount from ItemInfo.currentAmount and drive both the text and the fill from skillAmount, so there is one source of truth. That is better than patching only the text or subtracting one from skillInfo.amount, which would rely on how that field gets updated. Both branches use it: the MAX branch, where skillLv >= tableSkillInfo.Count and only the number before "/MAX" changes, and the normal branch, where the fill is skillAmount over UpgradeAmount. A test should buy a card with a known prior amount and check that the initial text and fill show that prior amount. After AttachFinish, the count should go up by exactly one, matching the three-part path.